During the first-play swipe tutorials, one item has to hang frozen in the air under a swipe prompt while the recorded input slices it. The incoming hazards keep advancing and resolving, though, so the item moves on. A tutorial pause should be able to hold the hazard processing still and then let it resume.

ProcessIncomingHazardSystem.Step takes its dt from _clock when a GameClockSystem is present, otherwise from _manager.stepDeltaTime. It then walks items from the end on every step. Nothing lets an outside caller stop that walk, so the tutorial's pause cannot freeze an item mid-flight. I could try zeroing the clock's dt instead, but dt falls back to the manager's step time when there is no clock, and other systems may read the same clock. Stopping only this system is narrower.

I'll add a public enabled field that defaults to true, so existing levels behave exactly as before. Step returns before doing anything while it is false, which leaves items and hits untouched. The pause action, probably PausePlaybackAction, has to clear the flag and then set it again. If resuming is missed, every hazard stays frozen for good, and that still needs checking. A test should show that no item advances or moves into hits while the flag is off, and that the same item resumes from its position once it is back on.